The photo pocket tests carry their own copy of the day-1 journal setup. This copy includes Resolve, the Journal and BookState accessors, the Until wait loop, a Day1 start that can take some photos first, and the tutorial finish. The journal tests already do nearly the same work. The two copies have begun to drift: the journal tests start the main scene differently, and their helpers are private. I want a single definition of "day 1 with the journal raised, optionally after N photos", together with writing the morning log and finishing the tutorial. Both test classes should use it so that future fixes to the tutorial flow land in one place.

Right now PhotoPocketTests defines its own Resolve through the SceneContext container, Journal, BookState, an Until loop that waits up to 120 half-second steps, a Day1(photos) session builder and FinishTutorial. Day1 starts the game the way play/ does: "wait 3" and "click", then it waits for "Activating Quest Quest:SwipePage". It saves the requested number of blank 8×8 textures as today's photos, with a "wait 0.2" between each one because the JPGs are written in the background. After that it waits for DiaryIntro1 with the book open, clicks the morning log and waits for InitialSwipe. JournalTests has private versions of Resolve, Journal, BookState and Until, plus Opened and WriteFirstField. Opened currently goes through StartMainScene.

The duplication is the problem. Any change to how the tutorial raises the journal, or to the bookmark and fact clicks at the end, would have to be made twice. The two start-ups also differ already, so the two test classes may not be exercising the same day-1 path.

I plan to make JournalTests the single home for these helpers and mark them internal: Resolve, Journal, BookState, Until, Opened, WriteFirstField, and a moved FinishTutorial. Opened will take an optional photos count that defaults to 0. It will use the play/-style start and the photo loop from Day1. This keeps the pocket tests' behaviour intact and only changes how JournalTests' existing callers start. It still returns after "wait 1" once DiaryIntro1 is open, which is what JournalTests expected, so the morning-log click stays a separate step in WriteFirstField. I considered the opposite direction, where JournalTests borrows from PhotoPocketTests. It reads worse, because these are journal flows. A separate helper class is also possible, but JournalTests already owns most of this code.

PhotoPocketTests will then bring the helpers in with "using static Flutter.Tests.JournalTests". That makes the Zenject and UnityEngine.Object usings unnecessary there. Its Pocket accessor and the Shown array stay as they are. Every old Day1(n) call turns into Opened(n) followed by WriteFirstField(s). CoverOpen does the same and then swipes right. Day1 used to wait "wait 1" before aiming at the log, and Opened ends with "wait 1", so the timing should be equivalent. JournalTests needs using Flutter.Data for WorldData and UnityEngine for Texture2D. Its Object alias has to keep resolving to UnityEngine.Object, and I need to check that once the extra using is added.

There are edge cases. With photos at 0 the loop does not run, so JournalTests' callers get only the start-up change. The photos must still be taken before the journal opens, because the favourite-photo test relies on them being today's photos. I also need to confirm that the existing JournalTests cases still pass with the play/-style start replacing StartMainScene. The "click" after "wait 3" should land the game in the same tutorial state.

For verification, the existing facts are the test. ThreePhotosTakenShowInThePocketAndADeleteLeavesTwoInTheSave and FavouritePhotoOfTheDayGoesIntoTheDiaryAndOntoItsPage should pass unchanged through the shared helpers, and so should the JournalTests cases that use Opened and WriteFirstField. No new assertions are needed. The aim is that behaviour stays the same while the setup is defined in one place.